The sales register lookup response carries its lines as style records, not sales register records. Callers of the sales register lookup get data of the wrong shape back. The response should return sales register lines so that consumers receive the fields they actually need.

Today SalesRegDataResponse mirrors StyleDataResponse completely. Its backing field _styleDatas and the [DataMember] property styleDatas are both typed as List<StyleData>, and the summary comment says so outright. That means any service filling this envelope must squeeze sales register rows into StyleData objects, or return style data in their place. Either way the contract is wrong. I plan to retype both the field and the property to List<SalesRegData>. I will keep the member name styleDatas, even though it is awkward. Renaming a DataMember changes the serialized element name, and every client reading it would need to change too, so the type is the only thing I am fixing. The doc comment gets updated to match.

Other code probably still needs a look. The service method that builds this response presumably assigns a List<StyleData>, and client proxies generated against the old contract carry the old type. Both will have to be updated, and SalesRegData must be marked as a data contract so it serializes. A test should check that a response populated with SalesRegData items round-trips through the serializer with the same member name and the sales register fields intact.